On higher levels the ground should step between three heights, but once it is at the middle height a step up never reaches the top height exactly, so later checks miss it. Coin rows also only ever shift down or stay, never up.

When `MainUi.P_y` equals -1.3f, the step-up branch adds 0.5f. In float arithmetic that sum probably does not land exactly on -0.8f. Any code that compares `P_y` against -0.8f then fails to match, and the ground never settles at the top height. I will assign -0.8f directly instead of computing it, so the value is exact. That is simpler than adding tolerances to every comparison. The step-down branch, which subtracts 0.5f, should be checked the same way.

For the coin offset, the integer `UnityEngine.Random.Range(-1, 1)` excludes its upper bound, so it yields only -1 or 0. The extra 0.3f jitter therefore only moves rows down or leaves them. Widening the upper bound to 2 gives -1, 0 or 1, which is the symmetric spread intended.

A test should seed the RNG and run a high-difficulty level past 200. It should assert that `P_y` visits -1.8f, -1.3f and exactly -0.8f.